Get_Params_Col_Draw takes a D argument meant to pick which section to draw, but it ignores the value passed in. When DanmenNum is 2, the outputs always describe the second (T) section, so the first (B) section's extents and bar data can never be read. Callers should be able to get either section: D of 1 should return the B section and any other value the T section. When DanmenNum is zero or less, every output should still keep its zero or empty default.

Right now the method reuses D as a for-loop counter running from 1 to DanmenNum, so whatever the caller passes is overwritten before anything reads it. Each pass assigns every output, so with two sections the second pass (the T section) overwrites the first, and the B values are computed and then lost. The body already branches on DanmenNum and, probably, on D to choose between B and T. That is why the loop gives the "last section wins" behaviour instead of letting the caller choose.

The smallest fix is to replace the loop with a single guard, DanmenNum >= 1, and leave the body alone. D then comes from the caller, and the existing branches inside choose the section. I am not rewriting the branches, because they already cover the one-section and two-section cases. The defaults at the top stay as they are, so the zero-or-less case still returns zeros and empty strings because the guard skips the body. The doc comment and the inline comments need rewording: they describe the loop and the overwrite behaviour, and they should now say that D selects the section.

One side effect is that the body now runs once instead of DanmenNum times. With the loop gone, a DanmenNum above 2 no longer causes repeated passes. I still need to check what the inner branches do with such values. Every caller also needs a look to make sure it passes a meaningful D, since callers that passed junk before, because it was ignored, will now get the B section if that junk happens to be 1. Tests should cover four cases: DanmenNum 2 with D 1 returns B values, DanmenNum 2 with D 2 returns T values, DanmenNum 1 works whatever D is, and DanmenNum 0 leaves all the defaults.